Copying a GUI template while high-definition mode is on has no test coverage. We need proof that a copy's position, size, pixel margins and position-modifier targets are scaled exactly once, not twice. Fixed-size children must keep their original rect. A later hierarchical rescale must also scale the copy again while leaving fixed-size children alone. Layouts break visibly when either rule is wrong.

The existing tests in this class only exercise lists built in normal definition, so nothing covers how `InstanciateChild` behaves when `AgeUtils.HighDefinition` is set. The risky case is double scaling: the template may already be treated as scaled, or the copy gets scaled again when it is attached. A second risk is that `FixedSize` children get scaled along with their parent. I plan to build a small tree under the scene root. The template sits at (10, 20, 100, 40) with `PixelMarginLeft` 4 and an `AgeModifierPosition` whose `EndX` is 10, and it has a fixed-size 10×10 child. I turn high definition on, copy the template, and assert the copy lands at (15, 30, 150, 60) with margin 6 and `EndX` 15, which is a single 1.5 factor. The fixed child must stay at (0, 0, 10, 10).

I then call `ApplyHighDefinitionHierarchical(2f)` on the copy. The position should double to (30, 60, 300, 120) and the fixed child should still not move. High definition is a static flag, so I reset it in a finally block to keep other tests from breaking. The shared scene builder also sets `AgeManager.AutoInit`, probably so the manager initializes the way the scaling path expects.